Operand values are parsed using the machine's current culture. On systems where the decimal separator is a comma, such as German or French locales, numbers like "3.5" or doubles passed in fail to parse or come out wrong. Operands should behave identically regardless of locale.

Right now the value setter and Operand.Create both turn the incoming object into a string with ToString(), and IsNumber calls Double.TryParse with no culture. Both steps use the current thread culture. A double like 3.5 becomes "3,5" under a comma-decimal culture and parses back fine there. But a literal "3.5" taken from an expression string either fails or, since the default parse style allows thousands separators, reads as 35. If it fails, the code falls through to bool.Parse and throws. So the same expression gives different results on different machines.

I will make both directions invariant. I'll format with Convert.ToString(value, CultureInfo.InvariantCulture) and parse with the invariant culture using Float plus AllowThousands, which matches the default Double.TryParse styles. Setting the thread culture globally would be wrong for a library. Booleans are unaffected, since "True"/"False" are culture-independent. Tests should run under a culture such as de-DE and check that "3.5", a double 3.5, and "1,000" parse to 3.5, 3.5, and 1000.